Several of the mission test fixtures build the same scene scaffolding by hand. Each one makes the bullet pool the same way: inactive, both prefabs set to one plain object, then active again. Two of them also build the player's crosshair sight the same way, with its curves and its four UISprite arms. Copies like these drift apart: when the pool or sight setup needs to change, every fixture has to be found and edited. I want each piece of setup defined once and reused by every fixture that needs it, with no change in what the tests build or check.

Right now the MissionSceneTest setup builds a "BulletsPool" GameObject while it is inactive, adds BulletsPool, points both _PlayerBulletPrefab and _EnemyBulletPrefab at one plain "bullet" object, and only then activates it. Activating last means the component's activation code sees the prefabs already set. That five-line block is copied word for word in two other test files. The crosshair has the same problem: an "aimSign" child with AimingUpgradeSet, both size curves set to one empty AnimationCurve, four arm children each carrying a UISprite. It is written out in MissionSceneTest's player rig and again in another fixture. Nothing is broken. The cost is that any fix to the scaffolding has to be made in three places, or in two.

I'll move both blocks into internal static helpers on MissionSceneTest: one that makes the bullet pool and one that takes the player and returns the sight. Internal is enough because the callers are all in the test assembly, and static because none of it needs fixture state. The sight helper uses the existing Child helper, and since it lives in the same class it can call Child directly. I'm keeping the helpers on MissionSceneTest and not making a new shared utility class. MissionSceneTest already owns the setup for the mission scene, and the other fixtures build a version of that scene. One of them already calls MakeBulletsPool without a prefix, which probably means it is MissionSceneTest itself or a class derived from it. That's worth a quick check. The other calls through MissionSceneTest explicitly.

The sight helper must stop at what both callers share. MissionSceneTest's rig goes on to attach an EnemyHealthBarManager on a "bars" child. The other fixture doesn't do this, so that step stays at the call site and runs after the helper returns. Wiring aimSign into the weapon also stays with each caller, because they use different reflection setters (SetField and Set), and setting CameraRecoil.AimingUpgradeSet stays in MissionSceneTest's rig. The order matters for the pool: the helper has to keep the inactive-then-active sequence exactly, or Awake could run before the prefabs are set.

No new tests are needed because behaviour should not change. What matters is that the existing fixtures still build the same objects. They should still pass unchanged after each copy becomes a single call, and they would break if the helper left out an arm's UISprite or reordered the pool's activation.